The interop declarations and helper methods in Module1 give every parameter a positional placeholder name such as p0, p1 and p2. This covers the Winsock imports (accept, bind, listen, recv, send, socket and others), the msvcrt and kernel32 imports, and the ThrowLoadError, ThrowNestedLoadError and AddUnloadHandler helpers. Callers cannot tell from IntelliSense or the signatures which argument is the socket, the buffer, the length or the flags. Named arguments are unusable for the same reason. I want each parameter to carry a meaningful name so the declarations document themselves, with no change to behavior or marshaling.

Right now every extern in Module1 and the small managed helpers next to them use parameter names like p0 through p3. The native signatures behind them are well known. accept takes a socket, an address pointer and a length pointer. recv and send take a socket, a buffer, a byte count and flags. socket takes a family, a type and a protocol. Sleep takes milliseconds. WSAStartup takes a version and a data pointer. None of that shows up in the C# declarations. Anyone reading a call like recv(s, buf, n, 0) has to look up the Winsock docs to know what the third argument means. The same goes for the managed helpers. ThrowLoadError(string p0, Exception p1) hides that these are the message and the inner exception, and AddUnloadHandler hides that its argument is the event handler it hooks up.

The fix is a pure rename, one signature at a time. For the managed helpers the bodies also have to follow. ThrowLoadError builds System.Exception from message and innerException. ThrowNestedLoadError passes innerException and nestedException into the OfType enumeration for the AggregateException. AddUnloadHandler adds handler to both DomainUnload and ProcessExit. The AggregateException message text stays exactly as it is.

I thought about adding [In]/[Out] attributes, switching to SafeHandle or IntPtr, or retyping the socket handle while I'm here. I'm leaving all of that alone on purpose. Those changes would affect marshaling and callers, and the goal is readability only. For P/Invoke, parameter names take no part in marshaling: the DllImport attributes, EntryPoint mappings (free as delete, malloc as @new), calling conventions and SetLastError stay untouched, so the native binding is the same.

There are a few naming edge cases. Using socket as a parameter name inside the class that also declares a method called socket is legal C#. A parameter can share a name with a method. Inside an extern with no body there is nothing to shadow anyway, and a call site that passes a variable named socket to a method named socket is not affected by the parameter name. For the C++ operator mappings I'm using block for delete and size for @new, which match free and malloc. The names delete and @new themselves stay as they are. __FrameUnwindFilter gets pointers for its _EXCEPTION_POINTERS argument. _amsg_exit gets rterrnum, the runtime error number. For the buffer in recv and send I'm using bytes and count rather than buf and len, to read naturally in C#.

The main thing to check elsewhere is whether any caller uses named arguments with p0-style names. That would stop compiling after the rename, so it still needs a search across the project. Positional callers are unaffected. Since these members are public on an internal class, nothing outside the assembly should bind to them by name. I should still confirm that no reflection code looks up parameters by name.

A test should confirm behavior is unchanged. ThrowLoadError with one argument should still throw an Exception whose Message matches. With two arguments the InnerException should also be preserved. ThrowNestedLoadError should produce an AggregateException containing both exceptions in order and the same message. AddUnloadHandler should subscribe the handler to both events. Beyond that, a successful build and an existing socket round trip through WSAStartup, socket, bind, listen, accept, send and recv should be enough to show the bindings are intact.